When this plan first receives its shapes, its vehicle does not start at the middle of the selected shape, where the view is centred. It should start there, so the vehicle appears on the field the user is looking at rather than somewhere off the plan.

Today the base plan's ComposeDrawing builds its projection in a private field the first time shapes arrive. It then centres the view on the selected shape's position in metres and moves only SelectedMachine there. This plan keeps its own `vehicle`, which is set up in ConfigureMachine, and nothing ever places it when the projection comes into being. The vehicle is probably not the same object as SelectedMachine, and subclasses cannot reach the private projection. The base is therefore being reshaped to expose a protected Projection and to route that first-time setup through a protected virtual Project(meridian, middle). In this plan I override Project: I call the base version first so Projection exists, then set the vehicle's position to Projection.ToMetres(middle).

This is cleaner than watching OnSettingChanged or ComposeDrawing and checking whether the projection has just appeared. Project runs only while Projection is null and there are composed shapes, so the vehicle is placed once, and later shape changes leave it where the user drove it. The override needs the usings for ArcDegree and Position2D. A test should compose a plan with shapes and check that the vehicle sits at the projected middle of the selected shape. It should also check that a second ComposeDrawing does not move the vehicle again.